Deleting a revolving cash payment from the main toolbar needs test coverage. A payment in a revolving batch (type R) must be refused, and others must be deleted on the server. Today, after a delete, a later RC search that returns fewer rows than the position of the old current row can fail instead of listing its results. That needs fixing too.

In frmMain's RC search branch, the code fills the criteria, calls _RCData.Search with "11" and "05", and then binds the result to ucRevCashPaymentsResults.RCBindingSource and qgResults. The old dataset and binding stay in place until Bind runs. If the grid's current row sat deep in the old list, for example on the row I just deleted, refreshing into a shorter list can probably leave that position past the end, and the search fails. The comment on the PV kinds suggests they already start from an empty list. So I mirror that here: give _RCData a fresh DataSet and set RCBindingSource.DataSource to Nothing before searching. Clamping the current row afterwards would also work, but it would be a separate, RC-only approach.

The test finds rows by number in a full search and moves the grid to each one. It then clicks tsbDelete. Deleting 000601 must give a message starting "Cannot delete #000601" and leave 000690 listed. Deleting 000690 must remove it. A narrower search then returns only "000601/R", the status text holds no "Search failed", and searching 000690 returns nothing.